In the team selection screen, the code that labels each player's choose box stores the player number in a one-off local before building the label. I want the number computed inline in the label text so the loop stays compact. Labels must not change.

Inside the loop in ChooseTeam that creates one choose box per entry in GlobalPlayersManager.Instance.PlayerIds, the code assigns the box's globalPlayer. It then stores player.id + 1 in a local int num and builds the Text label from the localized "LocalGame.Player" string, " - ", and num. The local is used exactly once, so it adds a name without adding meaning. I'm folding the expression into the concatenation.

The one thing to watch is precedence. Without parentheses, C# would concatenate the id onto the string and then append "1" as text, giving something like "Player - 01" instead of "Player - 1". So the addition has to be wrapped in parentheses so it is evaluated as an int before being stringified. I could keep the local and rename it, but inlining matches how globalPlayer is set just above it. A quick check should confirm that a player with id 0 still shows " - 1" and id 1 shows " - 2". Nothing else in the method needs to change.